Several methods in the game code use throwaway names like x, v0/v1, pos1, n, or misleading ones like normalDot, which actually holds a signed angle. This makes the level-up spawner and related logic harder to read. Rename them to say what they hold, with no change in behaviour.

In the level-up effect spawner, SpawnItem takes a HarvesterMachine named x. The method's own summary and comment call it "the player", so x hides what it is. The method returns early when the machine is not visible. Otherwise it places the effect _forwardDistanceOffset units along Forward from Position, then pools, detaches and inits a LevelUpItem. I'm renaming the parameter to player and touching nothing else, so every use of it has to follow. I'm choosing the name the comments already use rather than something like harvester, so the code and its docs agree.

The same clean-up runs through other files, but the logic stays as it is. The crop tilt gets center and cropPos. The scan-sector test gets other. The revive chain gets anchorPos. The obstacle turn gets normalAngle and snapped, because normalDot holds a SignedAngle result and not a dot product. The handler OnPostHarvesterPostExploded loses its doubled "Post" and becomes OnHarvesterPostExploded, and its Subscribe call has to be renamed with it. This is a pure rename, so no new test is needed. Existing tests should pass unchanged and the project should compile cleanly.